The PostScript renderer's font lookup calls two font-cache overloads that are both named `a`, and the only way to tell them apart is their argument lists. Readers can't easily see which lookup comes first and which is the fallback. The calls should name the lookup they perform, and behaviour must stay exactly the same.

Right now the method asks `FontProvider2.GetInstance().CreateFontCache()` for metrics through `a(fontName, style, size, fontResolver)`. If that returns null, it calls `a(fontName, style, size, false, true)`. Either way the result goes to `SessionFontFlyweight.GetOrCreate`. The comment above the calls talks about a resolver-backed lookup and a fallback, but both calls use the same name, so you have to count arguments to know which overload runs. I'm making the calls use the font cache's descriptive names for the same two overloads: `GetTrueTypeLayout` for the resolver lookup and `GetOrCreateFontLayout` for the fallback. The arguments, the null check and the flyweight call all stay as they are.

This is part of a wider renaming. The RTF writer calls `GetFontLayout`, and other renderers move from `an`/`ao`/`ap` to `GetMetrics`/`GetStyle`/`IsStrikethrough`. So the font cache's declarations need the matching names, and every remaining caller of those `a` overloads still needs checking so the build holds. A test should show that the resolver lookup is still tried first, that a null result still falls through to the fallback with `false, true`, and that equal metrics still get the same flyweight back.